The NMA09 measuring-system driver passes bare numbers to the host in many places: interface version 16.0, function ids such as 40, 100 and 103, message-box type and button codes, wait-box actions such as 2, 5 and 64, and the property ids in the capability query. Nobody can tell what these mean without the host's documentation, and the same codes appear in other drivers. I want each of these values replaced by a shared, named value that all drivers use. What the host receives must not change, because the host still reads the raw numbers.

Today the NMA09 driver hard-codes every protocol value it hands to the host. `DLL_Version_Belrenex` reports `SchnittstelleHauptversion = 16` and `SchnittstelleUnterversion = 0`. Every `Meldungsfenster` error call ends in `1, 0, 0` for type, buttons and default. The function ids are 40 in the init paths, 100 in `LeseMessprojekte` and 103 in the measurement-reading paths. `Wartenfenster` gets 2 to hide the box, 5 to show text and 64 after a declined cancel. The capability switch lists raw property ids from 150 to 160, plus 200, 201 and 250. The cancel confirmation compares the answer to 2, after opening the dialog with type 3 and buttons 5. None of these numbers explains itself. The VMG14 and SINC drivers repeat the same literals, so a change to the host protocol would mean hunting through every driver.

My plan is to replace each literal with a member of a shared `Konstanten` class. The other drivers move to the same names, so one definition serves them all. The mapping follows exactly what each call passes today. `tyFehler` replaces type 1 and `btsOk` replaces buttons 0. The three function ids become `fktInitialisierung` (40), `fktLeseMessprojekte` (100) and `fktLeseMesswerte` (103). The wait-box actions become `wfVerbergen` (2), `wfAnzeigenText` (5) and `wfAbbruchZuruecksetzen` (64). The cancel prompt uses `tyBestaetigung` (3) and `btsJaNeinAbbruch` (5) and compares against `btJa` (2). The interface version becomes `Schnittstellehauptversion` and `Schnittstelleunterversion`. I also update the comment in `LeseMesswerteWaitBox` so it names `btJa` and `wfAbbruchZuruecksetzen` instead of the numbers.

The capability switch needs extra care. The property ids appear in a jump-free order: 200, 201, 150 through 159, then 250, then 160. Each `eg…` name has to land on the same id it replaces, and each `vorhanden` result has to stay with it. For example, `egLeseMesswerte` must be 156 and stay true, and `egLoescheMesswerte` must be 250 and stay true. Because these are `case` labels, the members must be compile-time `const` values, not static readonly fields. That also rules out an enum for this spot unless I cast everywhere, and the parameter is an int. I keep them as plain int constants for that reason.

Some literals I deliberately leave alone for now. `Wartenfenster(136, …)` in the wait-box callback stays as it is. So does the function id 0 in the `GetVersion` error paths. I don't want to invent a name for a code whose meaning I can't yet state precisely. The DLL's own version numbers (4.3, dated 2021-10-04) stay too, since they describe this driver, not the shared protocol. The `SetzeFehler` call for a user abort switches to `fktLeseMesswerte`, matching the message boxes around it.

Other files need to change as well. The shared constants must exist in a project every driver references. VMG14 and SINC get the same treatment, and VMG14 also compares its `iCode` results against a named OK code. I should check that no driver defines a conflicting `Konstanten` in its own namespace. Some SINC calls, such as its `Fehler` helper with 40 and `Wartenfenster(69, …)`, keep literals for the moment, which is acceptable.

Nothing observable should change, so a test should pin the numeric values. It should assert that `DLL_Version_Belrenex` still reports 16 and 0. It should assert that the capability query returns true exactly for 151, 154, 156 and 250, and false for the other listed ids and for an unknown id. With stubbed host callbacks, it should check that an init failure passes 40, 1, 0, 0. It should also check that the cancel prompt passes 103, 3, 5 and treats only an answer of 2 as a confirmed cancel.